The schedule data model used by the device editor holds only a few scalar settings. It has no place for the three schedule recording time ranges, the three event recording time ranges, the recording weekdays, the per-slot recording flags, or the option lists for event and pre-recording times. Callers index these as fixed-size collections, so they must exist as soon as a model is created. The schedule editing screen also needs a way to get its display values from this model without each screen copying every field by hand.

Right now this schedule data model carries flags such as IsNXSeries and IsScheInput, plus PreRecordingTime. It has nothing for time ranges, weekdays or recording flags, and nothing that turns it into something the schedule screen can bind to. The view model side, ScheduleViewModel, already has flat properties for each range's start and end hour and minute, and is gaining one boolean per weekday, the two time values and their DataTable lists. That is the shape the screen wants. So the missing piece is on the data side: storage plus a conversion.

I'll hold the ranges as arrays of TimeRangeDataModel, three for schedule recording and three for event recording. RecordingDay becomes a bool array, and ScheduleRecordingFlag and EventRecordingFlag become int arrays. The callers index weekdays from 1 for Monday to 7 for Sunday, so RecordingDay needs eight slots with index 0 unused. Each flag array gets six entries. I'll allocate all of these in a default constructor. The other choice is to leave them null and have every caller allocate. Callers already index straight into these arrays, though, and a freshly built model that throws on first access is a trap.

For the screen, I'll add a method on the data model that builds a ScheduleViewModel. It copies IsScheInput, EventRecordingTime, PreRecordingTime and the two DataTable lists. It maps RecordingDay[1] through [7] onto Monday through Sunday. It unpacks each range's StTime and EdTime into the numbered hour and minute properties, with array index 0 going to "Range1". I could instead give the view model arrays and let the screen index them. But the view model already exposes flat per-range properties such as EventRecordRange3EndMinute and the IsSch/IsEve error flags, and the screen probably binds to those. Keeping the conversion in one place beats repeating it in each screen.

One edge case needs a look. TimeRangeDataModel has no constructor that fills in StTime and EdTime, so a range created by my constructor has null times. The conversion reads StTime.Hour directly, so it works only if something assigns real TimeData to every range first. I need to confirm that the loading path does this for all six ranges before the screen asks for a view model. The arrays are also settable, so a caller can swap in a shorter array and break the fixed indexes. The DataTable lists pass by reference, and ScheduleViewModel.GetCopy uses MemberwiseClone, so edits to those tables are shared between copies.

Other code moves with this. ScheduleViewModel gains the weekday, time and list properties the mapping fills. AdvancedSettingViewModel gains a ScheduleData property so the editor can reach this model. The new TimeData and TimeRangeDataModel members supply the StTime and EdTime this code reads. I also have to check that EventRecordingTime is really declared on this data model, because the mapping reads it alongside PreRecordingTime.

A test should check the constructor sizes: three schedule ranges, three event ranges, eight weekday slots, and six entries in each flag array. It should fill distinct times into every range and distinct values into each weekday slot, then assert that index 0 lands in Range1 and index 2 in Range3. It should also assert that day 1 becomes Monday and day 7 becomes Sunday, and that the DataTable lists come through as the same instances. A separate case should cover the unassigned-time situation, so any behaviour there is deliberate.